The helper on `Alltag` that turns pause reasons into readable text is named `GrundeKlar`. The umlaut transliteration is wrong: "Gründe" should be "Gruende", which is how the surrounding code already spells `Gruende()`. Rename the helper to the correct spelling so searches and readers are not misled.

Right now `Alltag.GrundeKlar` takes a list of reason names and returns a readable sentence, falling back to "Keine Pause" when the list is null. The video page calls it with `VideoLauf.Gruende()` to fill `videoGrund` and the accessible name of `videoZustand`. The tray menu calls it with the reasons minus "Nutzer" to build a disabled info entry. The name is a misspelling: every other spot writes "Gruende" for "Gründe". That makes it easy to miss when grepping for `Gruende`, and it reads like a typo.

I rename the method itself to `GruendeKlar` rather than adding a correctly spelled alias. With two names, the wrong one would keep getting used. Since it is a static method called directly, every caller has to change at the same time or the build breaks. That means this page and the tray menu, plus any other call sites, which I still need to search for. Behaviour does not change. A test would only need to confirm that `GruendeKlar(null)` still returns "Keine Pause" and that everything compiles.